The business-layer entity and repository namespaces are named inconsistently. Some use `PrilaDex.HandelBusinessLayer` with no dot, while sibling namespaces such as `PrilaDex.Handel.BusinessLayer.Entities.Documents` already use `PrilaDex.Handel.BusinessLayer`. References should use the dotted name everywhere so they match the rest of the `PrilaDex.Handel.*` hierarchy and resolve under one root.

This orders repository interface file imports from two differently spelled roots. `Entities`, `Repositories`, `Entities.Classifications` and `Repositories.Classifications` come in under `PrilaDex.HandelBusinessLayer`. `Entities.Documents` already comes in under `PrilaDex.Handel.BusinessLayer`. That mix is the inconsistency to remove. I'm rewriting these four using directives to the dotted form rather than moving `Documents` back to the undotted one, because the enclosing namespace (`PrilaDex.Handel.Core...`) and the `PrilaDex.Handel.Interfaces` imports already follow the `PrilaDex.Handel.` pattern.

This is not a local edit. The declaring namespaces in the business layer probably have to be renamed too, and every consumer has to switch over at the same time. That includes the Dal mapping classes, the service and view-model interfaces, and the DTOs. Otherwise the build breaks on unresolved namespaces. Before finishing, I still need to search the whole solution for any leftover `HandelBusinessLayer` text, including in XAML or reflection-based strings. A clean full build is the real check, plus a grep confirming no remaining occurrences of the undotted form.